The sales analysis chart page still refers to the old chart-screen names ("today", "this month", "this year", "all time") and to the old document-type names for sale, return and purchase. The enums it depends on are being reworked across the project, so the page needs to use the new names for the hourly, daily, monthly and yearly sales analysis screens and for sales, return and goods-purchase invoices. Each screen should keep showing the same bars, totals and date controls as before, counting the same invoices.

The chart page keeps a GrafikEkrani field that the constructor overwrites, and branches on it twice. Once to set up the layout: which date, month or year control is visible, legend flags and label patterns. Once in the data load, to build the points. The four branches are keyed on GrafikEkranlari.Bugun, Bu_Ay, Bu_Yil and Tum_Zamanlar. Every query filters Fatura rows by casting BelgeTurleri.Satis and Iade, and in the monthly and yearly branches also Alis, to int and comparing them with BelgeTuru.

The enums are being reorganised, probably into VelteRel.DAL.Enums, where the other reworked files now get their enum types. The screen names become the analysis each one performs: SaatlereGoreSatisAnalizi, GunlereGoreSatisAnalizi, AylaraGoreSatisAnalizi and YillaraGoreSatisAnalizi. Invoice document types move to FaturaBelgeTurleri with SatisFaturasi, IadeFaturasi and MalAlimFaturasi. With the old members gone, this page has to follow. The names also fit the code better. The "today" branch is really an hourly view of whatever date is picked in date_tarih. The "this month" branch is a daily view of the month chosen in ComboAylar.

I'm treating this as a straight mapping and not reshaping the page. Bugun maps to the hourly screen, Bu_Ay to daily, Bu_Yil to monthly and Tum_Zamanlar to yearly. Satis maps to SatisFaturasi, Iade to IadeFaturasi and Alis to MalAlimFaturasi. The placeholder default of GrafikEkrani changes with them so it still names the first screen. The constructor replaces it anyway. I could fold the four branches into one parameterised routine, but that would change behaviour as part of a rename and make it harder to check. Each branch stays as it is, with only its enum references swapped.

The comparisons are on integers stored in the database, not on names. So the casts only keep their meaning if SatisFaturasi, IadeFaturasi and MalAlimFaturasi have the same numeric values as the old Satis, Iade and Alis. If they don't, the charts silently count the wrong invoices or nothing at all. That still needs a look at the new enum's definition against existing data. The same goes for whatever opens this page: every caller that passed Bugun and the others has to pass the new members, probably from a menu or ribbon handler.

In the monthly and yearly branches, the database predicate combines the dated sales-or-return condition with "or purchase" with no parentheses around the dated part. So purchase invoices come back regardless of date. The in-memory Where clauses then narrow both sums to the month or year range, as the comments say. I'm leaving the query shape untouched here, since this is a rename. The wide purchase fetch deserves its own follow-up rather than being mixed into it.

A test should pin the integer values of the three invoice document types, so a later reordering of the enum can't quietly break these filters. It should also check, with a few seeded sales, returns and purchases in and out of a given month and year, that the monthly and yearly totals include sales plus returns and purchases only within range. The database-backed test collection that now exercises customer and cash movements looks like the right place for that.